The directory view code is hard to read because several locals have names that say nothing about what they hold. The line height used to step rows and size tags, the widths of the "R/only", "Hidden" and "System" attribute tags, the preview slot index and the position of the last selected entry in the filtered list all have opaque names. The same goes for the out-of-memory catch variables in the copy, move and rename code. I want these names to describe their contents so the drawing and preview logic can be followed and reviewed. Behaviour must not change at all.

The row-drawing routine reads edit().F_Line_height into a local called cheps. It uses that value in three ways. It steps ypos down by one line per entry. It starts one line higher in compact view. It adds half a line to each tag's measured text width for the rounded ends. The three tag widths are computed from M_Measure of "R/only", "Hidden" and "System" in the reduced italic font and stored in dsre, dscar and dscre. Nothing in those names says which width belongs to which tag, and a reader has to trace them down to the draw_tag calls to find out. I'll call them line_height, ronly_width, hidden_width and system_width. Those names match the labels and the attribute bits 1, 2 and 4 that they go with.

The preview selection code has the same problem. M_Want_preview returns an index into main().F_All_preview, and that index is stored in pesci in four separate places before it is used to fetch previewing_pos. I'll call it preview_index everywhere. In the directory branch, nnptb holds dir().F_Filtered.IndexOf(last_selected()), and it is used to queue a preview of the next filtered entry when one exists. filtered_index describes that accurately. The comparison against F_Filtered.Count - 1 and the +1 lookup stay exactly as they are.

This is a pure rename, so I am deliberately not touching anything else. The "R/only" tag is drawn with tot as its height, while "Hidden" and "System" pass edit().F_Line_height directly. tot is assigned from that same property, so folding these together looks tempting. But tot is a separate variable, and any reassignment of it would have to be checked first. Merging them would be a semantic change mixed into a naming change. I'll leave the arguments exactly as they are and only substitute the renamed locals. I'll also keep line_height as a local rather than re-reading edit().F_Line_height at each use, so the number of property reads stays the same.

Scoping needs a look. The four preview_index declarations sit in sibling blocks: the multi-selection branch, the inner block of the directory branch, the fallback block, and the sibling-image block. So reusing one name is legal in C#, just as reusing pesci was. I still need to confirm that no other local, parameter or field in these methods is already called line_height, ronly_width, hidden_width, system_width, preview_index or filtered_index. A clash with a field would silently shadow it, and a clash with an enclosing local would not compile.

The copy, move, rename and journal-writing paths in the companion code catch OutOfMemoryException into variables named perkele plus a number. The reason for those names is unclear, and the numbers carry no meaning. Each catch clause is its own scope, so all of them can simply be exc. The handler body still passes the exception to AL4_system.Any_exception and rethrows when Recursion_counter is above 1. I'll keep the existing comment about that rethrow.

Verification is mostly mechanical. The project has to build cleanly, which catches any missed occurrence or scope collision. After that, the directory list should render identically in normal and compact views, including rows whose files carry several attribute tags. Those tags stack right to left, with xpos reduced by the R/only and Hidden tags' width plus one. Preview behaviour with one and with several selected entries should also be unchanged, including the prefetch of the next filtered entry. A useful test would draw a row with all three attributes set and assert the tag rectangles' positions and widths. It would also assert which preview paths are requested for a given selection.